The test suite has no coverage for the {AccountName/popup} template token. Nothing checks that clicking a member opens the correct user-details page in the SharePoint dialog. That includes the 2013 "_layouts/15" path, the SharePoint 2010 "_layouts" path, and the Template.txt parameter. Nothing checks that the details page renders the member's information either. Tests should cover this end to end, so the dialog wiring cannot silently break.

The shared test fixture copies the example site into a scratch directory. It skips bin/ and backslash-prefixed entries. For the example folder only, it also skips Images/, because run.sh provides that folder separately. The popup tests will fetch _layouts/sp.ui.dialog.js and the AEUserDetails page under _layouts. That _layouts tree probably comes from run.sh as well, so the example's own copy needs the same skip as Images/ to avoid clashing with it. I'm grouping the two StartsWith checks in parentheses so that the example-only condition still applies to both, given how && binds tighter than ||.

To read the links, I'll add a DetailLinks helper next to the existing CONTOSO name scraper. It matches showModalDialog({url:'http://host/...'}, drops the host, and returns the site-relative path in page order, ready to pass to Get. The rendered page escapes the backslash in CONTOSO\\dave as a doubled backslash inside the JS string, so the helper collapses it back to one. The tests should pin down the exact path for each mode, the page order across several members, and that fetching a link yields the person's details.